Each UI job test class carries its own private helper for clicking a toolbar button or menu entry by caption. The copies search for the item differently: some skip menus, some walk nested drop-downs, some stop two control levels deep. A test can therefore pass or fail depending on which copy it happens to use. The test classes should share one way of pressing an item, as a user would. Separately, the shared Verify routine should return only after the run has fully finished, including its closing event line, so that callers never race it.

Right now VerifyJobTests has a private shared Click that walks every control under the form via AllControls. It keeps only ToolStrips that are not MenuStrips, takes their top-level items, and clicks the first one whose Text equals the BarItem's Caption. That works for tbStart, tbStop, tbReset and tbImport because they are bar buttons. It could never reach a menu entry or anything inside a drop-down. DialogJobTests has a different Click: it recurses into drop-down items, but it only looks at ToolStrips that are direct children of the form's own child controls. ToolsJobTests has a third version, with its own Links and Strips helpers. ImportJobTests inlines the same search as VerifyJobTests and keeps its own copy of AllControls. These are four copies giving three subtly different answers to one question, "where is this item's link".

I want a single helper, which I plan to call Press and place in ViewerJobTests, and every job test class should call it. I am not going to promote the VerifyJobTests version, because it excludes menus, and the theme tests in DialogJobTests need menu entries such as mnuThemeBlack. The DialogJobTests version has a depth assumption that frmTools may not satisfy. The shared helper has to search all strips at any depth and all links inside drop-downs, so it covers everything the four copies covered between them. Once it exists, the private Click in VerifyJobTests goes away. ClickMenu, Import, Verify and the stop and reset tests then call ViewerJobTests.Press with the same BarItem arguments they pass today.

The other classes change along with this one. DialogJobTests drops its Click and gets a helper for opening a form and using it, placed next to Press, and its Choose becomes Friend so other classes can reuse it. ToolsJobTests loses Links, Strips, Click and its own Choose. ImportJobTests stops duplicating AllControls and uses VerifyJobTests.AllControls, so I still need to make sure that function is reachable from another class as a shared Friend member.

There is also a race in Verify. It currently waits until tbStop is disabled and lvVerifyResults holds one row per address. The "Verify Process Finished..." entry in lvEvents can land after that moment, so a test that calls Verify and then reads the event log may miss the line. I am adding a third condition: some row of lvEvents must have "Verify Process Finished..." in column 1. That is the column the stop test already inspects for the same text, which it asserts is absent. Only Verify gets the stricter wait. The stop test must not wait for that line, since a stopped run never logs it, and the start test keeps its existing wait.

Edge cases for Press: a caption might appear both as a toolbar button and as a menu entry. The old VerifyJobTests helper always picked the toolbar link, so taking the first match might now hit the menu link instead. Both should raise the same ItemClick, but it is worth checking. For the new Verify wait, if a run ever errors and never logs the finished line, Wait would time out rather than hang forever. The assertion that tbStop is disabled still follows.

The existing tests should pin all of this down. ClickMenu must still see item.Owner visible after pressing the button. The start test must still see the Start/Stop/Reset/Settings enabled states. The stop test must still see no further rows and no finished event. Reset must still clear everything.